The console tests build their own RPC payloads byte by byte, and the other test classes each carry private copies of the same host, join, stat and item helpers. The result is noisy and drifts between files. I want ConsoleTests to build item-giving payloads through the shared items test helpers, like the rest of the suite. Its checks should cover console behaviour that matters, including what `teleport` reports when the target player does not exist. Checks that don't belong in this class should be trimmed so the console suite stays focused and quick.

Right now ConsoleTests writes the GiveItemRPC payload by hand in two places. Each time it creates a uLink.BitStream, writes a false boolean and the integers 1 and 2, then wraps the raw `_data` in a fresh read-mode BitStream before handing it to Session.Call. The sequence is the same in the admin/guest give test and in the spawn-items test. This is exactly the repetition the rest of the suite is moving away from. PlayerTests drops its private From and Join in favour of ItemsWorld.Info and CombatWorld.Join. UITests drops its Item and Put copies for ItemsWorld.Item. ItemsWorld itself now defers to Session.Host and Session.Join instead of reflecting into GameManager.AcceptPlayer.

So the natural home for payload building is ItemsWorld. I'm calling it as ItemsWorld.Stream(false, 1, 2) so a test states the values it sends and nothing else. I prefer that to a ConsoleTests-local helper: the same bool-then-ints shape is probably needed by item tests elsewhere, and a private helper here would just be one more copy to drift. The write-then-reread behaviour the tests depend on has to move into the shared helper unchanged. Session.Call has to receive a stream positioned for reading, as it does today. I still need to confirm that the helper's writes for a bool and for ints match the WriteBoolean and Write overloads used now. If they don't, the server would read a different item id or count and the admin/guest assertions on ItemId == 1 would fail for the wrong reason.

The teleport test only exercises the happy path, "teleport ann bob". I'm adding "teleport ann nobody" and asserting that the log contains "No player named nobody". The unknown name runs between the successful teleport and the 50 frames, and the existing position checks on ann's x and z staying at 40 still follow. So the test also pins down that a failed lookup does not undo or disturb the earlier move. The risk is that the reply text differs slightly from "No player named nobody". Since TestWorld.Logged matches against the log, I should check the exact wording before relying on it.

I'm also removing FreezeTimeHoldsTheTimeOfDayOnTheServerOnly and the dumpleaks and dumpview 999 assertions from the diagnostics test. That freezetime test mixes three things: the client-side rejection message, setbiome toggling BiomeManager's OverridePreset, and a server run with a real Thread.Sleep(500). It also hosts on its own port. The sleep makes it slow and timing-sensitive. Before dropping these I need to confirm the same console words are covered somewhere else, so the shrink doesn't quietly lose the setbiome or freezetime behaviour.

In the diagnostics test the surrounding checks stay as they are: find, unloadassets, playerid, debug, and serverstatus still reporting "Not connected to a server". Only the two words that are coming out lose their assertions, so the order of the remaining run/assert pairs doesn't change.

The ItemsWorld helper probably lands in the same batch, alongside the Session.Host and Session.Join changes other files already depend on. The tests should fix three things. GiveItemRPC still reaches only the admin: the admin's inventory contains ItemId 1 and the guest's does not. Spawn-item saving still sees the given item. And teleport reports a missing target by name while leaving a prior teleport in place.